When the skeleton spawn routine in SuiroGaikotuManager runs a second time, the HoneoObj list keeps growing. Leftover skeletons stay in the scene, and the index used for each new spawn points at the wrong object. Each run should begin from a clean set of skeletons. Destroyed entries in the lists should not cause null-reference errors during the later setup loop.

The spawn coroutine clears m_EnemyRendered but not HoneoObj. It then loops over HoneoName, adds a freshly instantiated object to HoneoObj, and at once indexes HoneoObj[i]. The existing comment already warns that HoneoObj has to be cleared or trimmed elsewhere for that index to be right. On a repeat run nothing does that, so HoneoObj[i] refers to an object from the previous run and earlier instances are never cleaned up. I could index the returned object instead of HoneoObj[i], but that still leaves stale entries in the list and old skeletons in the scene. The fix is to destroy any non-null old entries and clear the list before the loop. I'll also update the comment to match.

Some entries may already be gone, for example skeletons killed and destroyed. So the later loop over HoneoObj should skip null objects, and the inner loop over m_EnemyHealth should skip null healths. Otherwise GetComponent throws. The assumption that HoneoPoints has at least as many entries as HoneoObj is not changed. A test should run the routine twice and check that HoneoObj.Count equals HoneoName's length, and that setup finishes when some entries are null.